The client view files carry many `using` directives for namespaces they no longer reference, such as SQL utilities, CAD builder interop, BIM library managers and calc managers. These clutter the headers and tie the files to assemblies they don't need. The unused directives should be removed without changing behaviour.

This file's header imports a long list of namespaces, including SOLREMEX.SQLUtil, ZENRARIA.StandardUtil, K_BIM_IMPORT_IN_LIB.LibManager, GrapeCity.Windows.MultiRow, Interop.CADBuilderLib, K_FN_CAD_CLIENT.CAD_OUT and two GALBELOR.CalcManager paths. The body probably no longer uses any of them, so they only add noise and suggest dependencies that aren't real. I'm doing the same cleanup across the other client views, and in a couple of them I'm also dropping empty or unused private methods. I'm only removing directives and not reorganising the rest of the header. The duplicate Infragistics.Controls.Editors import stays as it is, because the compiler accepts it.

The main risk is extension methods or type names that resolve only through one of these namespaces. Removing the wrong import would break the build rather than change runtime behaviour. So the check is a clean compile of the project with no new errors. A quick run of the affected screens would confirm nothing else changed.